When a building intention fails to find or make a slot of its type on the kingdom's landmass, it reports failure but is never marked finished. The intention stays open and can hang in the AI's plans. A failed build intention should count as done straight away.

Right now Init creates a building and asks the kingdom's Layout to position it. If PositionBuilding fails, or the building ends up on a landmass other than LandMass, Init destroys the building and returns false. Done is never set, though. Anything that checks Done to move on or clean up probably treats this intention as still pending, with no building and nothing left to do. This is rarer now that rivals are only given landmasses that have room for a town. I'll set Done = true in that failure branch, right beside the Destroy, and update the summary to say so.

I could leave this to every caller, which would mark the intention done when Init returns false. But some caller would likely forget, so it belongs here. I still need to check that nothing already treats a false return as retryable. A test should build on a landmass with no valid slot and assert that Init returns false, that Done is true and that no building remains.